When I come back to the department selection screen, the search text is still in the field but the list shows every department again instead of only the matches. After a full reset, the Next button and its arrow can also keep the look from the previous visit. Both make the screen contradict its own state.

When the company list request succeeds, the callback stores result.companylist in companyList and calls only UpdateScrollWithDropdown. That rebuilds every row and ignores the search text. After a mode 1 return, Init does not reset anything but the field keeps its text, so the visible rows no longer match the query. I could clear the search text on refetch, but the comment says a mode 1 return is meant to keep it. So the right fix is to run UpdateScrollWithSearchString right after the dropdown rebuild, in that order, so the filter applies to the fresh rows. I still need to check that an empty search string leaves all rows visible.

In the mode 2 reset branch, Init restores NextButtonText's grey but leaves NextButton.image and Arrow1 alone. Something else probably recolours them when a row is picked, so they carry over into the next visit. I'll reset the button image to white and Arrow1 to grey next to the text colour.

A test should type a query, leave with mode 1, return, and check that only the matching rows are shown. A second check should confirm that Next looks inactive again after a mode 2 reset.